After changing the font size on a printing document, the column widths stay sized for the old font, so columns are too narrow or too wide. Column widths should follow the current font size so layout and page count are right after a font change.

Right now the FontSize setter returns early when the value is unchanged. Otherwise it stores the new size and marks the page count invalid with _isPageCountValid = false. The column widths property builds _cachedColumnWidths lazily through UpdateColumnWidths() only while the cache is null. Nothing resets that cache, so widths measured at the first font size stick around. The comment even says font changes don't rebuild the cache. Widths depend on font size, so that is wrong. Page count is recomputed, but it would still use the stale widths.

The lightest fix is to set _cachedColumnWidths to null in the setter, next to the page-count invalidation. The lazy getter then remeasures on the next access. I'm not calling UpdateColumnWidths eagerly, which would measure on every intermediate size change. I'm also not adding a dirty flag, because the null check is already the mechanism. I'll update the comment so it notes that data changes still don't rebuild the cache. The other class has the same one-line setter and needs the same reset. A test should read the widths, change FontSize, and confirm the widths are measured again. It should also check that setting the same size leaves the cache alone.